The quality buttons do not remember the chosen level. Raising quality saves 1 and lowering it saves 0, and Start treats that value as a level index. A player who picks a quality level gets the wrong level after a reload or restart. The level they actually reached should be restored.

Right now IncreaseQuality calls QualitySettings.IncreaseLevel(true) and then writes a constant 1 to the "QualityLevel" pref. DecreaseQuality writes 0. The comment even says Start uses this value as a level index. So the saved value records which button was pressed last, not where the player ended up. After a load, Start applies level 1 or 0 no matter how many steps were taken. The fix is to read QualitySettings.GetQualityLevel() after each change and store that in both methods. IncreaseLevel and DecreaseLevel probably stop at the top and bottom levels, so reading the result afterwards also gives the right value at the ends, which adding or subtracting one myself would not. Start's loading side should not need to change, though I still want to confirm how it reads the key.

The test should start at a saved level, press increase twice, and check that the level and the pref both match (2 to 4). It should press decrease once and check the pref is 3. Then it should force the level to 0, restart the game, let a couple of frames run, and check that 3 is restored.